The object wizard under /admin/object/wizard/ no longer fits the current framework layout. It still imports the old SmartFrameware namespace and spells out SmartFrameware and SmartPlatform prefixes on its types. It also casts the user and the program to UserBase and AdvBaseProgram everywhere. The wizard also depends on something outside itself to register its route. It should build against the consolidated namespaces without those prefixes and casts. It should register itself as a hidden, protected admin action, as the other studio tools do, so it stays reachable after the reorganisation.

Today the wizard class opens SmartFrameware alongside SmartPlatform. Every handler, from _ObjectWizard through WizardObject, FieldWizard, BackWizard, CancelWizard, TablesToJson, WizardDatabase, SaveObject, TablesToHtml, FieldsToJson, FieldName, WizardOption, FieldsToHtml and ShowObject, is declared with fully qualified SmartFrameware.ActionResult, SmartPlatform.AdvUser, SmartFrameware.RunOption and, except in SaveObject, SmartFrameware.Parameters. The bodies are inconsistent. They mostly use the short names ActionResult, SqlOption and Code, but they wrap User in a (UserBase) cast before UltraPage.ShowPage, ElementCompiler.Compile, ShortCodes.Compile and UltraCompiler.CompileUltra. They also wrap User.Program(RunOption) in an (AdvBaseProgram) cast before calling Query, ProgramId or ProgramName. SaveObject calls SmartFrameware.Code.GetGuid, even though the rest of the file already reaches Code unqualified, for example Code.GetActionType and Code.Message.

The framework types are being folded so they are reachable without the SmartFrameware prefix. The big alias file that mapped names like ActionResult and AdvUser onto SmartFrameware.Model paths is going away. ManageApplication now needs global::Platform to disambiguate. Once that happens, the SmartFrameware using and the qualified signatures here are at best noise and probably fail to resolve. I am dropping the using and writing the signatures with the plain names that the bodies already use.

On the casts: they were needed because the old signatures handed back base types. The compile helpers probably now take AdvUser directly, and Program(...) probably returns something that already exposes Query, ProgramId and ProgramName. I am removing the casts rather than keeping them. If a cast still compiled but pointed at a type that is no longer the real one, it would only hide a mismatch. I am leaving the redundant parentheses around User.Program(...) and User in BackWizard, because they are harmless and keep the edit mechanical. The compiler will tell me at each call site whether an overload still needs adjusting, and I still need to check that UltraPage.ShowPage and the Query chain accept the uncast values.

Registration is the other half. StudioDebug and ManageApplication are each getting their own Initial that calls Application.Add, so I am giving ObjectWizard one too. It registers the key "studio.ObjectWizard" with the name "ObjectWizard" and _ObjectWizard as the handler. The action types are Systemic, Base, Protected, Platform and Hidden, matching StudioDebug. It uses SecurityType.Normal, ThemesType.AdminThemes, BaseUrl and the icon "wizard.png". BaseUrl is a static field declared below Initial. The static field initializer runs before any static member is used, so placing the method above it is fine.

What else has to change: whatever startup code invokes the studio Initial methods must call this one. Any central place that previously registered the wizard probably needs its entry removed, so the URL is not added twice. I still need to find that place. The code inside _ObjectWizard that builds back links to "/admin/object/" and the objlog wizard path is untouched.

A test should pin down three things. First, after startup exactly one action is registered for "/admin/object/wizard/" with those five action types and admin themes. Second, opening the wizard, the database listing, TablesToJson and FieldsToJson still return the same output as before for a known program. That would show that dropping the casts did not switch which overload or which program query is used. Third, SaveObject still produces an object with a fresh GUID code and the ObjectUrl built from the program name.